The WPF renderer's polygon outline drawing leaves the shape open. The last point is never joined back to the first, so outlines don't match the area that FillPolygon fills. Polygons with three or more points should come out as closed outlines.

The method walks the points array and draws a line from each point's predecessor to the point using GetPen(color, width, dash), skipping index 0. Nothing joins the last point back to the first. The comment even says the figure is left open, unlike FillPolygon. That is the mismatch. A filled polygon and its outline should trace the same boundary, but the outline is missing its closing edge.

The smallest fix is to keep the existing loop and, after it, draw one more line from points[points.Length - 1] to points[0] with the same pen. I only do this when there are more than two points. With two points the closing edge would just retrace the single segment, and with zero or one point there is nothing to draw. That also keeps the closing edge away from an empty array, because the index would fail there. The comment needs rewording to describe the closed behaviour.

A test should check that three or more points produce exactly points.Length segments, including the one from last to first. It should also check that two points still produce a single segment, and that zero or one point draws nothing. Any callers that depended on the old open outline probably need a look.